In the dynamic touch sale window, choosing ABRIR GAVETA from the second side menu opens the cash drawer and records a drawer opening even when the user lacks the cash-drawer permission. The other touch window's menu already refuses such users. The dynamic window should behave the same way, so the drawer cannot be opened by someone who is not allowed to. Tests should cover both windows.

Two places handle "abrirgaveta". The first one checks ClassAv.Permisos against "abrircajondedinero" before opening the drawer, and its comment says outright that the older menu further down opens it without checking. That older branch calls ClassA.AbrirCajonDeDinero and ClassCxLoc.InsertAperturaCajonX unconditionally and then FocusNumeroCodigo. I'll wrap both calls in the same permission check and leave FocusNumeroCodigo outside it, so focus still returns afterward. The existing comment also needs updating. The test expects the permission message in the second menu as well. Whether this branch already shows one, or where that text comes from, still needs a look. I am only mirroring the check here, not adding any new refusal path.

The existing test SinPermisoElSegundoMenuNoAbreLaGaveta exercises only the window from AbrirVentana. I'll turn it into a theory over a flag, where true builds frmPVTouchDinamico with _Ventana "frmFrameRadix". The Listo helper probably assumes the first window. So for readiness I'll wait until _idsuco is positive and backgroundWorker1 is no longer busy, and only then call SeleccionarMenuDiversos2. The test should pin down that both windows show the permission message and record no drawer opening after the start time.